Rooms created by our clients do not say who is hosting them. The lobby room filter hides a room whose host is on the player's block list or is unknown, so it cannot tell whether a room's host is blocked, and probably hides rooms our own clients create. A newly created room should list its host's PlayFab id, platform and nickname in the lobby. These values must stay current when the host's own details arrive after the room exists, for example when sign-in finishes late.

This Photon callback class handles connecting and disconnecting: OnConnectedToMaster completes the _connected task, and OnDisconnected handles drops. Nothing runs when this client creates a room, so the room never gets the CloneStarConstants host keys (RP_HOST_PLAYFAB_ID, the platform keys, RP_HOST_NAME) that the lobby filter reads from RoomInfo. Sign-in sets the host's PlayFab id and platform as player properties under ClientNetwork.PlayFabProperty and PlatformProperty, and that can happen after the room is created. Writing the values only once, at creation, could publish empty ones.

So I'll put the publishing in one static helper and call it from OnCreatedRoom and from OnPlayerPropertiesUpdate when the target player is local. The helper does nothing unless there is a current room and this client is master, so a guest updating its own properties never overwrites the room's host info. It sets the room's custom properties from the local player's properties and NickName. It then merges the host keys into PropertiesListedInLobby with a union, treating a null list as empty, so keys already listed stay listed. Keys the local player has not set yet are read as null, and a later property update fills them in.

SystemPlatform now installs itself as the PlatformMC layer, with a block check that returns false, so the tests start Services instead of using their own stub layer. A test here should create a room and then set the local PlayFab and platform properties. It should check that the room's custom properties carry those values and that the host keys are in PropertiesListedInLobby next to any keys listed before.